The mail-flow tests fetch the contents of one of the logged-in user's boxes by repeating the same long chain, ItemSubDetailGet over the ItemBoxGet lookup with its fixed paging and blank arguments, in several places. Some of these select by subject and some by flow root and step. The copies make the tests harder to read, and the call would have to be edited in every place if it ever changed. I want one shared way to list a box's mails under an arbitrary row filter, and the existing checks should behave exactly as they do now.

Right now the InBox helper resolves a box code through ItemDataScalar("ItemBoxGet", box). It then calls ItemSubDetailGet with "0", four empty strings, 1 and 0, and runs a DataTable Select on item_name, doubling any single quotes in the subject. Two other places build the same call inline against "B04" with a filter on item_root and item_flow. One is the helper that polls with Until after MailAutoRec until a single matching mail appears. The other is the final Assert.Single check after zhang logs back in and receives his mail. So the same argument list lives in three spots.

I'll split out a private static helper that takes a box code and a raw Select filter string and returns the matching DataRow array. InBox then becomes a thin wrapper that builds the quoted item_name filter, so its quote escaping stays exactly where it was. I keep InBox rather than inlining the subject filter at its callers, because those callers read naturally as "mails with this subject" and the escaping belongs in one place. The two root/step call sites switch to the new helper with their filter strings unchanged. That includes the SingleOrDefault inside the polling lambda, so it still re-queries on each poll. The root and step values are concatenated without escaping, as before. I'm not changing that here.

No behaviour should change. The existing tests are the check: the sent-box assertions and the multi-step flow test ending in Assert.Single at item_flow='4' should still pass. I'll also move the summary comment so it describes the new helper, and InBox's old comment goes away.